The widgets controller no longer fits the rest of the application. The consultation and redirection modes it relies on have been renamed around a "portal" vocabulary. So have the widget context values and the URL helper's marketplace argument. The favorites-for-dashboard lookup now expects a starting date. The last-visualizations, last-favorite-updates and my-tasks widgets must build again and behave exactly as before. That means the same marketplace filtering, the same domain choices, the same redirect links and the same favorite events, with nothing dropped because of the new date argument.

Today the controller sets every field value evaluator with MetadataConsultationModes.Consultation and builds links with MetadataRedirectionModes.ConsultationView. The last-visualizations widget branches on LastVisualizationWidgetContextEnum.Marketplace and Visualization, and passes isEditable to MetadataUrlProvider.ComputeRedirectUrl. The last-favorites widget checks LastFavoritesUpdatesContextEnum.My_Dashboard. It calls GetFavoritesMetadataInstanceForDashboard with only the favorites list. These names and signatures have moved in the shared layers. The search controllers now use MetadataConsultationModes.Portal, and the AI search controller moved to new result views, so this file has to follow.

The mapping is mostly one to one. Consultation becomes Portal and ConsultationView becomes PortalSheet. Marketplace becomes MarketplaceSearch and Visualization becomes SimpleSearch. My_Dashboard becomes Dashboard. I treat this as a rename and keep every branch the same. The marketplace context still keeps only types with UsedForDataMarketplace. It still takes its domains from its own active list instead of the selected roles' domains. The simple-search context still adds the "Portal" context id next to the data marketplace one. The dashboard context still uses ActiveDomainsForPortal, and the others use an empty list, which means no domain filter.

The redirect argument needs more care than a plain rename. The old call passed isEditable set to whether the context is the marketplace. The helper now takes forMarketplace, so I pass the same isMarketPlace value under that name. That flag is what the value always meant here. I should still check that the helper's forMarketplace path builds the same marketplace link the old editable flag did. The nearby comment saying "isEditable is true only in the marketplace context" then reads a little off. The comment in the favorites action that still says My_Dashboard also needs a look.

The favorites lookup now asks for a lower-bound date. Passing DateTime.MinValue seems closest to the old behaviour, which probably had no date cutoff. Every favorite event stays a candidate, and the later OrderByDescending on EventTime with Take(16) still decides which events are scanned. A narrower date would quietly hide older updates from the widget. I'd want to confirm that the service treats the argument as an inclusive "since" and not as something else.

Every SetContext call in this controller gets Portal, including the one in the my-tasks widget. That way field labels, images and available roles resolve the same way as on the search pages that already switched. I'd rather not pick a different mode per widget, because nothing in these widgets needs the view-only or search behaviour that the old split suggested.

Tests should pin down the behaviour under the new names. Under MarketplaceSearch, only marketplace-flagged types are offered and the marketplace domain list is used. Links are built with the marketplace flag set, and only in that context. Under SimpleSearch, the portal context id is included. Dashboard favorites are restricted to the active portal domains. Favorite events of any age can still appear, up to the four distinct instances picked from the newest sixteen. Links that come back empty must still be skipped.